A match test, after the end screen's countdown runs out with no tap, waits for the tournament tree's DrawRow7 to appear before checking the draw text. That row may already exist, so the test can check a stale tree. It should instead wait until the server's tournaments reply arrives and the tree is redrawn, then verify the draw and winner box.

Right now, after EndWith(2, 0) and BackInTheMenu(mp), the test runs RunUntil until Tree + "TournamentTree/Draw/DrawRow7" exists. That is a weak condition. The tree may already be built from before the match, so the wait can end at once and the draw assertion then reads old data rather than the state after the server's tournaments come back. What I actually want to wait for is a fresh gettournaments request.

So before going back to the menu I count the log entries that start with "AjaxRequest gettournaments". Then I run until that count is higher. Counting beats checking for a single matching entry, since earlier requests in the same test would already satisfy that. The comment should say the tree is drawn again when the reply comes. The ShownAll draw string and the WinnerBox check stay as they are. They pin down that the redrawn tree shows Club 1001 with 1 and the other clubs with 0. I should probably confirm that the request is logged only once the reply has been applied, or the assertions could run too early.